A speaker column view model currently breaks in two cases. When a device is added to an array that is neither a speaker array nor a distributed array, a null cell is put into the items list. When the stack height shrinks below a populated cell's slot, the resize indexes out of range. Both paths should leave the collection consistent and keep going instead of failing.

In the add path, newItem is created only when _arrayViewModel is a PMSpeakerArrayViewModel or falls into the distributed branch. For any other type it stays null, and _items.Add runs anyway. The null entry then reaches the sort by Slot and every later loop that reads item.Slot or sets StackHeight, so it will probably throw there. The fix is to add the item only when it is non-null. Throwing for unsupported array types would be louder, but the existing comment already treats them as a known case, so quietly adding nothing fits better.

In the height-change loop, found has one entry per row of the new height. A cell whose Slot is at or past that length indexes past the end. I'll check item.Slot < found.Length before marking it. The cell still gets StackHeight = _numRows, so it stays in _items. I still need to check what the code after the loop does with cells beyond the new height. Tests should cover adding to an unsupported array type, which should leave Items unchanged, and shrinking NumRows below an occupied slot, which should not throw.